Battle tests can only drive the game through the normal turn flow. That flow places random enemy cards and waits on attack timers, so attack order, damage, guard, critical and stun cannot be checked. Tests need a way to build a battlefield by hand and make one chosen card attack right away, so these rules can be pinned down deterministically.

Today the test helper class can start the game and find the BattleController, but a battle set up by Play.Battle comes with whatever the enemy AI placed. It also leaves the enemy deck live, so more cards can appear. Attacks fire only when a card's nowAttackTime counts down. I want three small helpers. The first destroys every card GameObject in GlobalParam.PlayerCardPos and EnemyCardPos, resets both arrays to six empty slots, fills EnemyUseDeckCards with -1 so the enemy plays nothing, and returns the CardChoose component. The second places a card through CardChoose.PutCard and waits 0.02 seconds so the card's start-up runs before the test reads its ActiveCardController. The third zeroes nowAttackTime, clears SamonSkillFlg, and sends "AttackCheck" to fire the real attack path.

I use SendMessage instead of copying the damage logic, so the tests exercise the game's own code. Clearing SamonSkillFlg probably matters because a freshly summoned card may skip or delay its first attack. Tests should pin down column-order targeting, direct hits on the enemy master when the field is empty, the attack-time reset after an attack, and guard, critical and stun with skill chances forced to 100. Tests that change those chances must restore them afterwards.